A controller's rack number comes from the wrong JSON field, `controller_serial_number`, so it holds the serial number instead of the rack. Changing the rack number or the position in the rack also notifies nobody, so bound views show stale values. The controller should read its real rack number, and listeners should hear when either value changes.

On the controller, `RackNumber` and `PositionInRack` are plain auto-properties. `RackNumber` carries `FieldName("controller_serial_number")`, which looks like a copy-paste slip; next to `controller_rack_position` it should be `controller_rack_number`. Neither setter calls `OnExtendedPropertyChanged`, so a change is silent. The shelf class and another rack-aware class have the same pair with the same gap. The aggregate's `Controller` property has the same gap even though it is marked `[AutoNotifyProperty]`, so I probably can't count on that attribute.

I'll write out each property over a private backing field. The setter keeps the old value, assigns the new one, and raises `OnExtendedPropertyChanged` with the property name and old value only when the two differ. AutoJson reads a written-out property's attributes from its field, so `FieldName`, `ReadOnly` and `Converter` must be repeated on the field. Tests should check three things. JSON carrying `controller_rack_number` fills `RackNumber`. Setting a new value raises exactly one notification with the previous value. Setting the same value raises none.